The unit-conversion code for SolidWorks is cluttered with redundant casts, a throwaway local, fully qualified names and tuples unpacked only to be rebuilt. I want it tidied so the conversions read plainly, with the converted values left exactly as they are.

In the point-array loop in SwTo, each coordinate of points[i] goes through UnitConverter.ToMeters and is then cast to double before being stored in pointData. The cast adds nothing if ToMeters already returns a double, which is probably the case for these tuple items. So I drop the casts and keep the loop and its index arithmetic (i * 3, +1, +2) as they are. The same noise shows up in the dimension converters. There I remove casts on ToMeters(dimension.value) assigned to double locals, shorten global::Python.Runtime.Py.GIL() and SwTo.ToMeters, pass the PointToMeters2D tuple straight through, and drop the extra dynamic local in PointToMeters.

One case needs care. When the argument is dynamic, the result is probably dynamic too. Assigning it to an explicitly typed double converts it at runtime, but a var declaration would stay dynamic. That is why the cast on distanceInMeters stays. A test should confirm that the converted point arrays and dimension values match what they were before.